The diff document code no longer lines up with the diff engine and editor types it calls. Names it uses for diff features, edit types, in-line diff modes, progress flags and several method parameters do not match what those types now expose, so the project does not build. There is also a real defect: when a diff is cancelled, the code that builds the fallback single block writes into an empty list slot and fails. I want the document code to use the current names with unchanged behaviour, and I want a cancelled diff to reliably show both texts as one block.

The document code still speaks in the diff engine's older vocabulary. The constructor's default feature set is built from ColumnMagic, Sliding, Wrapping and similar flags. PerformDiff checks ColumnMagic to decide whether to set MagicNumbers.kMaxPercentageDistancePenalty to 0.06f. Initial and locked-block edits are seeded as Unknown. In-line diffing keys off DiffUnnoticeable, and the lookups and the unified listing use LeftOnly and RightOnly. Call sites also pass desanitized:, force: and connecting: to FilePath, UpdateFromFile and Setup. The settings code now maps its options to UsePercentageDistancePenalty, UseNodeSliding, FixLineSplitters and CreateChanged. The thumbnail casts display types straight onto a colour enum that starts Processing, Match, OnlyInLeft, OnlyInRight, Changed, Edited, Locked. So the engine's SequenceEditType is probably in that order, and the old names no longer resolve here.

I will rename, not add compatibility aliases. Aliases would keep two spellings for the same concept and would break the thumbnail's cast-by-order scheme if they became extra members. For each old name I pick its current counterpart by meaning. Added-only is OnlyInRight, removed-only is OnlyInLeft, modified lines are Changed, and the not-yet-diffed span handed to the differ is Processing. The seven-flag default maps one to one onto current DifferFeatures flags, the settings' four among them. The in-line rule set becomes FixLineSplitters and UseNodeSliding. The progress flag becomes TrackProgress, and the Smart in-line mode becomes CharacterSmart. The named arguments become removeAnyPrefix, forceSkipLoad and maintainStringEdits. The comments that name these identifiers, including the locked-block layout example and the maintainStringEdits note before Setup, need the same renames so they stay accurate.

The cancel path is a real bug. It takes a ref to a slot from Edits.Add() and assigns fields through it. LineEdit is a class, so that slot holds null and the first field write fails. I will assign a fresh LineEdit into the slot first, then fill it in. I will give it Processing as both DiffType and DisplayType, spanning all left and right lines, before both views run Setup. Processing is the type for a span the differ never resolved, which is what a cancelled diff is. I should check that the views and ColorManager handle a display type of Processing well, since it is index zero in the per-type arrays.

Some edge cases need attention. GetEditFromLeftLineNumber and GetEditFromRightLineNumber should skip exactly the same kind of edits as before, now OnlyInRight and OnlyInLeft respectively. ExpandToSmart marks runs with Changed as the display type and then checks DiffType Changed in its second pass. I need both checks to use the same member so the behaviour is unchanged. In the unified listing, Processing now falls into the default branch, which gives only the left lines with no prefix, the same as any unlisted type.

Other places need a look too. The settings defaults already use InLineDiffMode.Word and LineDiffMode.UseSetting. UpdateMatchStringEdits probably compares against a word mode and should be checked for the current name. The rest of the project, such as the editor's BOM label and the thumbnail, moves to the same names alongside this.

For tests, the build itself covers most of the renames. Behaviour tests should pin down a few things. Cancelling a diff through progress should leave exactly one Processing edit covering both full lengths, without throwing. The locked-block seeding should reproduce the documented split. For 10 left and 12 right lines with one locked block at left 3 and right 4, two lines on each side, the result is Processing at 0/0 (3,4), Locked at 3/4 (2,2), then Processing at 5/6 (5,6). Finally, a one-line change from "a=1" to "a=2" should still render as "- a=1" followed by "+ a=2".